The neighborhood selection code writes to PlayerStatistics.SetValue by passing fourteen positional empty nullable values just to set one or two fields. It is hard to tell which statistic changes, and an off-by-one slot would go unnoticed. I want these calls to say plainly what they store, with no change in behaviour.

Today, cycling the selection wraps it back to 0 once it reaches lockedNeighborhood - 1 or passes NeighborhoodSelector.MaxNeighborhood. It then stores the value by putting new int?(selection) in the fifth of fourteen placeholder arguments. The unlock path does the same with 0 in the fifth slot and lockedNeighborhood in the sixth. Nothing in the call says what those slots mean, so a reader has to count commas. A new parameter in SetValue would silently shift every slot after it.

I'll switch both calls to named arguments, neighborhood and lockedNeighborhood, and leave the rest out. This works only if SetValue's parameters carry exactly those names and every other parameter defaults to null. Since no other file changes, they probably already do, but I still need to check the signature. An empty new int?() is the same as a null default, so behaviour stays identical. A test should pin down two things. Cycling updates only the neighborhood statistic. Unlocking stores neighborhood 0 together with the new locked count and leaves the other statistics untouched.